A customer who is on its way somewhere and gets stunned by a distraction (Ablenkung) should stay stunned for about four seconds and then pick up the same route again. Today nothing pins this down in the tests. A regression could leave customers frozen or send them off their path.

Only a test changes here. The intended behaviour is that a customer already running (CustomerState.Run) enters CustomerState.Stunned when a trigger-collider GameObject carrying an Ablenkung component appears at its position. About four seconds later it should return to Run, which probably means it resumes the route it had rather than idling or restarting. I build the distraction directly: a SphereCollider with isTrigger set, the Ablenkung component, and a position on the customer. That way the test does not depend on how the player normally spawns one.

The test runs the host for 1 second so the first customer is moving. It places the distraction and steps 0.02 seconds so the trigger fires, then asserts Stunned. It uses RunUntil to time how long the stun lasts and checks that this is 4 within a 0.03 tolerance. Finally it asserts the state is Run again. Checking the route itself, beyond the Run state, would need more hooks, so the test stops at the state check.